The user menu popup stays open after I click Sign out or pick an appearance: the click does its job, but the menu doesn't go away. Picking System, Light or Dark also doesn't move the checkmark to the new choice or restyle the open menu for the new theme. The current choice probably shows no radio-style mark at all. Clicking any item should dismiss the menu, and reopening it should show the current appearance, clearly marked.

Right now each popup item except Appearance gets its close behaviour from a plain `Click +=` handler, and System, Light and Dark get a second `Click +=` that calls `BuildUserMenu`. The items built by the appearance helper carry a `RelayCommand`, and a MenuItem with a Command marks its click handled. A normal subscription never sees a handled click, so neither the close nor the rebuild runs. The same probably applies to header and signOut if they have commands too. I'll register both handlers with `AddHandler(MenuItem.ClickEvent, …, handledEventsToo: true)`. That way the commands stay, and the rebuild still runs after `ApplyMenuAppearance`. I could drop the commands and do the work in Click instead, but that changes how the items are built for no gain. Appearance itself has no command and only opens its submenu, so its plain Click handler can stay as it is.

Without a toggle type, IsChecked probably draws no indicator. So the appearance items should be radio items, with IsChecked still set only at build time. The rebuild also replaces the popup, so it picks up the new theme's brushes. A test should click each command-bearing item and check that `_userMenuPopup` closes. It should also check that after choosing Dark, the rebuilt menu has only Dark checked.